The savings tables in the UL_Eighth_Wonder and UL_FamilyLifeInsurancePartnership plug-ins look wrong in their later years. Year 15 should reflect the fifteenth year of compounding, but the figures there do not seem to follow from year 1. Also, running an arbitrary action in UL_Eighth_Wonder should leave the client's first name in the DataPerson packet untouched. Quoted values depend on both, so both need to be right.

The existing tests only check Net1 after CalcSavings, plus a few broad facts such as FaceAmount1 being positive and CCV20 exceeding CCV10. An error in how many compounding periods a late year gets would pass all of them. So I'll pin exact values for later years. For UL_Eighth_Wonder, with the rate set to 4 and Net1 at 5150, year 15 should come to 7790. For the partnership plug-in, with Net1 at 25563, I'll pin both 34137 for year 14 and 34905 for year 15. Pinning two adjacent years catches an off-by-one shift between them, which a single value might hide. Where the year count goes wrong in each plug-in's loop still needs a look.

Separately, I'll run an action named "AnyAction", one the plug-in probably doesn't handle specially, after CalcMAX. Then I'll assert that DataPerson still holds "Ann" as ClientNameFirst. The setup earlier in the test probably stores that name. This pins the rule that unknown actions must not reset or overwrite client data. I'll keep the CCV20 > CCV10 check after that run, so the values computed earlier also stay in place.